The receivables business class in DrasaZa.business no longer compiles. Near the instalment and bank-slip fields, the private fields for the instalment and the additional information are each declared twice. The report-grouping enum is declared twice, with different member names and numbers. One of those copies never closes, so the selection flag's field ends up inside it. I want the class to build again, with one clean set of fields and properties and one status enum. There should be one report-grouping enum whose names fit the receivables list report and whose numbers match the payables grouping.

Right now the member area after `_parcela` and `_inf_complementar` is a tangle. Those two fields are declared at the top and then again further down. The "Instalment of the title" summary ends up stacked on the `StatusDuplicata` documentation instead of on the `parcela` property. There are two `TipoQuebraRelatorio` enums. The first uses underscore names (`Sem_Quebra`, `Centro_Custo`, `Centro_Custo_e_Sub_Centro_Custo`, `Cliente`, `Forma_Pagamento`, `PorTitulo`) and is numbered like the payables version. The second uses compact names (`SemQuebra`, `Cliente`, `CentroCusto`, `CentroCustoSub`, `FormaPagto`) with Cliente at 2. That second enum has no closing brace, so `private bool _selecionar;` falls inside it. Duplicate members and the unterminated enum stop the build.

I'll keep each backing field once, next to the other fields at the top, and put `_selecionar` beside them. Each property keeps its own summary directly above it. Both enums move to the end of the class, after the last property, so they no longer split the field and property pairs. `StatusDuplicata` keeps its values 1 through 11 unchanged.

For the grouping enum I have to pick one shape. Its comment says the receivables list report picks its layout from it, so that form probably uses the compact names, and I keep those. Its other comment says the numbers follow ContasPagar.TipoQuebraRelatorio, so I take the numbering from the first copy. The result is SemQuebra 1, CentroCusto 2, CentroCustoSub 3, Cliente 4, FormaPagto 5, and PorTitulo 6, which is kept so the two enums line up. The risk is that callers or stored settings relied on the other layout: either the underscore names, or Cliente being 2. The report form and anything that casts an int to this enum still need a look.

Beyond compiling, a test should check the numeric value of every `TipoQuebraRelatorio` member, and that `StatusDuplicata` values are unchanged. It should also check that `parcela`, `inf_complementar` and `selecionar` round-trip their values, so the field consolidation does not wire a property to the wrong backing field.